Peak-spread calibration coefficients are currently saved and loaded under the energy-resolution Gaussian standard deviation calibration type. The two are different calibrations. Peak spread needs its own calibration type so the two cannot be confused or overwrite each other when a tileset's calibrations are stored and read back.

Right now the save path builds an EdsCalibrationModel from PeakSpreadModel.PeakSpreadCoefficients and tags it as EnergyResolutionGaussianStandardDeviation. The load path picks the last entry for the tileset with that same type. Peak spread and energy resolution therefore share one tag. A genuine energy-resolution record for the same tileset could be read back as the peak-spread model, or could shadow it through LastOrDefault. The enum is getting a dedicated PeakSpread value. I'll use it on both the write and the read side so they stay symmetric. Changing only the read side would make every peak-spread lookup come back null.

The main edge case is existing stored data. Rows saved under the old tag won't be found by the new query, so the loader returns null for them. I need to check whether a migration or a fallback is wanted. I also need to check whether the enum is persisted as a number, because putting PeakSpread before Unknown renumbers Unknown. A test should save a peak-spread model, load it back for the same tileset, and confirm it is unaffected by an energy-resolution record stored alongside.